The parameter-packing loop in the COM scripting utility code still uses a snake_case local, curr_out_params, while the surrounding C# uses camelCase. It also calls ToString() on key, which is already a string. This sits alongside other naming slips in the same area (variatNode, vARTYPE, sortedByArgmentDefs, _parseReponse). The wanted outcome is consistent, readable names and no redundant conversions, so the code reads cleanly and reviewers stop tripping over noise. Behaviour must stay exactly the same.

The loop walks the dictionary entries. It keeps a local that starts out pointing at outParams. When the key matches the pattern of a letter-led name followed by "#" and digits, the local switches to a per-subkey list in sortedParams. Every later Add goes through that local: the BSTR key, a packed nested dict, a packed list, or a converted scalar. The local is called curr_out_params, which breaks the camelCase used around it. Two of the BSTR adds also pass key.ToString(), and key is already a string, so the call does nothing.

I'm renaming the local to currentOutParams and passing key directly to VariantBlock.Simple. I'm choosing a rename over reshaping the loop, for example splitting out a helper for the subkey routing, because the aim is tidiness with zero change in behaviour. A wider restructure would blur that and would need its own review. The local is scoped to one loop body, so nothing outside this method can refer to it.

I'm doing the same kind of cleanup in the neighbouring files. There I'm fixing variatNode, vARTYPE, sortedByArgmentDefs, servPtr (renamed to dispatchID, since it holds a dispatch ID) and the private _parseReponse along with all its call sites. These are all locals or private members, so callers are unaffected. I should still grep for any leftover reference to the old names before building.

No new test is strictly needed, but existing tests that pack nested dicts, "#N" subkeys, "NAME:" keys and list values should still pass. They should produce identical VariantBlock sequences.